Two settings pages in MainWindow each build the same two-column body by hand, with a grid, two stacked panels and the same spacing. The layout should live in one place, so both pages stay identical and a change to the layout is made only once.

Right now each page that renders into SettingsBody makes its own Grid with columns "*,16,*", two StackPanels with Spacing 10, puts the right panel in column 2, and adds the grid to SettingsBody. After that it opens sections into left and right. This page and the DALMEVIA page both carry that same block, so any tweak to the gap or spacing would have to be made twice, and the two pages could drift apart.

The other partial of MainWindow gets a private helper, Columns(), that builds the grid, attaches it to SettingsBody and returns the left and right panels as a tuple. This page then just deconstructs that tuple. Both pages share SettingsBody, so a helper on the class fits better than passing a parent in. Order still matters: the title TextBlock has to be added before the grid, as it is today, and the helper has to append to SettingsBody rather than clear it. A check should confirm that the title, then the two columns, still appear in the same order and that Lang.Walk still translates the column contents.